If a favorites subfolder disappears or can't be listed while favorites are being imported, the import fails partway and leaves malformed XML. Running the import again can also carry over leftovers from the earlier run. The failure should instead be reported to the user in an error message. That folder should be closed and left empty, the remaining folders should still be imported, and the next load should start clean.

In LoadFavoritesFromFolder, each subdirectory fires OnFavoriteChange, writes its opening folder element into strXml, and only then calls subDir.GetDirectories() and recurses into LoadFavoritesFromPath or LoadFavoritesFromFolder. If the directory is gone or unreadable by then, the exception escapes after the opening tag was written. The closing tag is never added and the sibling folders are never read. Load also never clears strXml before RefreshFavorites, so the next call probably starts from whatever the previous, possibly aborted, run left behind.

I'll wrap the listing and the recursion for each subfolder in a try/catch. The catch shows the message with MsgBox.Show(Exc.Message, Msg.Error). The existing closing-tag write sits after the try/catch, so the element is always balanced and the loop goes on to the next folder. I'm catching here rather than around the whole RefreshFavorites call because that would still lose every later folder. I'll also reset strXml to empty at the start of Load.

The test can delete a folder from the FavoriteEvent handler, since the event fires before the listing. It should check these things:
- one error dialog appears;
- the missing folder has no entries;
- the sibling folder's shortcut still appears;
- a second Load lists only the expected top-level folders, with no duplicates from the first run.